Splitting a clip crashes when the split point lands exactly on the clip's last effect keyframe. Splitting at that position should succeed: both halves should keep that keyframe, and nothing should throw when the following step reads the first half's crop value.

When the split loop in TimelineViewModel meets a keyframe that sits exactly on the split point, it adds it to both kf1 and kf2. It then builds one more keyframe for the second half, re-based to the split, by reading withEffect.Keyframes at index k + 1. The existing comment already admits that this throws when the split keyframe is the last in the list. I'll guard that re-based keyframe with a check that k + 1 is less than Keyframes.Count. With no next keyframe there is nothing to re-base, so the second half simply starts with the copied split keyframe. I prefer this to clamping the index or stopping the split, because both halves stay correct.

Further down, the crop handling calls clip.CropKeyframes.Last(). If kf1 ever ends up empty, that call also throws. I'll switch it to LastOrDefault() with a null-conditional, so an empty list falls into the existing "ERROR: Crop keyframe value has no crop data" branch and gets logged instead of crashing. Tests should cover three cases: a split exactly on the final keyframe, where both halves get it and no extra keyframe is added; a split on a middle keyframe, which should behave as before; and an empty first-half crop list, which should reach the logged error path.